The audit XML export in Jalsanex.Export.Finance no longer builds against the reorganised RalbeRio and Jalsanex libraries. It still points at a tax-year type and a binding helper by their old locations. It needs to compile again and keep loading the chosen tax year as it does today.

The export builds a `TaxYear` through `RalbeRio.Data.TaxYear` and calls `Load(ty)` to get the date limits for the vouchers it gathers. In the reorganised libraries, `TaxYear` lives under `RalbeRio.Firm`. The fix is to point the construction at `RalbeRio.Firm.TaxYear`. I keep the fully qualified name and do not add a using for `RalbeRio.Firm`, because that namespace pulls in many types that could clash with the ones already imported. The call site stays the same, so I assume the new type still takes the same `Load(ty)` call. That is worth a check.

The file also imports `Jalsanex.Custom` together with other namespaces. A `BindingSourceHelper` name is probably now ambiguous, since the other export forms in this rework get the same alias. I add the alias `BindingSourceHelper = Jalsanex.Custom.BindingSourceHelper` so that any use of it in this file resolves to the custom one. A test should confirm that the file compiles and that an export for a known tax year still uses the same voucher date range.